The JNI fields in the Download component have misleading names. The field that holds the live AndroidPlugin instance is called as if it were the Java class, and the two method-ID fields read like actions or values rather than method handles. Anyone reading the Connect/GetURL calls, or the global-reference setup, can easily mix up the class pointer, the object pointer and the method IDs. The wanted outcome is names that say clearly what each field holds, with no change in behaviour.

In the setup code, `JNI.FindClass` returns a local class pointer, `androidPluginClass`. `JNI.NewObject` then builds an instance from it, which goes into a local called `localAndroidPluginClass`. That local is wrapped in `JNI.NewGlobalRef` and stored in `_androidPluginClass`. So the field is an object reference, not a class, yet its name matches the real class local right beside it. The ints `_connect` and `_getURL` hold results of `JNI.GetMethodID`. Their names look like a flag and a URL, not method IDs. At the call sites, `JNI.CallVoidMethod(_androidPluginClass, _connect)` and `JNI.CallObjectMethod(_androidPluginClass, _getURL)` read as if a method were being called on a class. That makes it hard to tell whether a static call was meant.

I'm going to rename only. The instance field becomes `_androidPlugin` and its local becomes `localAndroidPlugin`. The method IDs become `_connectMethod` and `_getURLMethod`. The class local `androidPluginClass` keeps its name, because it really is the class, and the contrast now carries meaning. I'm not restructuring, for example by wrapping the handles in a small holder type. The misreading comes from the names, so a rename fixes it without touching the JNI call order or the global-reference lifetime.

Every use has to follow: the assignments in setup, the `Connect` call in `StartDownload`, and the `GetURL` poll in `FixedUpdate`. The fields are private, so no other file should refer to them, though a project-wide search is cheap. Behaviour must stay the same. A check on a device should still show Connect being called once and GetURL being polled until it returns something other than "None".